This file compares `PMIBOOLTYPE` values against member names that don't match how the rest of the PMI code names that enum: `enumBOOL_True`, `enumBOOL_True_User`, `enumBOOL_FlatToScreen_Local`, `enumBOOL_FlatToScreen_Global`, `enumBOOL_TRUE_V514` and `enumBOOL_True_V517`. Across the PMI classes the same enum is spelled several different ways, so the code is hard to read and hard to keep building. These checks should use the same `PMIBOOLTYPE` member names as every other PMI file. Each test must keep accepting exactly the two "true" variants it accepts today, so frame sizing, flat-to-screen orientation and leader anchor selection behave as before.

Three places in this file read a `PMIBOOLTYPE` and treat two specific members as "true". The variable-frame check accepts `enumBOOL_True` and `enumBOOL_True_User`, and only then lets the 0.02 starting size grow to fit the text. The flat-to-screen check accepts `enumBOOL_FlatToScreen_Local` and `enumBOOL_FlatToScreen_Global`, and then replaces the axes with the result of `PMIUtilities.GetParallelToScreenDirections`. The leader standard-behaviour check, on `LeaderStanderedBehavoiurStatas`, accepts `enumBOOL_TRUE_V514` and `enumBOOL_True_V517`. That check is used three times: in case 2, where the stub line starts at `pnt5`, and in case 0 and `MiddleCenter`, where only `pnt1` and `pnt5` become candidate anchors.

The problem is naming, not logic. The sibling PMI classes compare the same type against unrelated spellings such as `PMI_TRUE_BY_DEFAULT`, `PMIBOOL_TRUE` and `PMIBOOLTYPE_TRUE`. Those files are being moved to one vocabulary: `PMITRUE` and `YES` for the true pair, `PMIFALSE` and `NO` for the false pair. The enum probably exposes just those four members, but its definition still needs a check to confirm the old spellings are gone and not merely aliased.

I will rewrite each condition to test `PMIBOOLTYPE.PMITRUE` or `PMIBOOLTYPE.YES`, matching the other files. Each condition ORs its two members, so the pairing order doesn't matter; what matters is that both true variants are still covered. I considered giving each context its own names, such as flat-to-screen local/global or V514/V517, but that is exactly the fragmentation being removed. I'm also not adding a helper like an IsTrue method. That would be a larger refactor, and every other file keeps the explicit two-way comparison.

The subtle part is that the comments still talk about "V514/V517 standard behaviour". After the rename, those labels no longer match any enum member. The behaviour they describe is unchanged, so the comments stay correct about what happens, but the wording may want softening later. I am leaving the false branches, the `PMIFRAME_DISPLAYTYPE` use and the `PMILEADER_ATTACHPOSITION` cases untouched. `IsFlatToScreen()` is still called twice per check, as it is now. Any file not yet converted that still uses the old member names will fail to compile, so the remaining PMI classes need a look.

A test should feed each of the four values into each check. For the variable-frame flag, `PMITRUE` and `YES` should let a frame with text larger than 0.02 grow, while `PMIFALSE` and `NO` should not. For flat-to-screen, only the true pair should produce screen-parallel axes. For the standard-behaviour flag, the true pair should make case 2 start the stub at `pnt5`. It should also give only `pnt1` and `pnt5` for case 0 and `MiddleCenter`, and the false pair should take the other branches.